Several blob-reading methods in the SQL and Access data modules run the same scalar query twice and throw away the first result. Each load of mold-specific troubleshooting data, process data, general troubleshooting data or the company logo makes a needless extra round trip. Each read should query the database once and return the same result as today.

In readMoldSpecific_TroubleShoot and the matching fldProcess reader, the code builds a SqlCommand and calls cmd.ExecuteScalar() once with no use of the result. It then calls ExecuteScalar again and casts that result to byte[]. The first call has no visible side effect. It only doubles the query, and for large blobs it transfers the data twice. The same pattern appears in the Query_Module methods and the Access (OleDb) methods, so I am fixing all of them together.

The simplest fix is to delete the discarded call and keep the single call that gets cast. I am not adding DBNull handling here. The comments already note that a NULL column throws on the cast and a missing row returns null, and that behaviour stays as it is. A test should check that each reader returns the stored bytes for an existing mold, returns null for a missing MoldID, and runs its query only once.